The matches-counter handling in the server command uses a throwaway local named `val` for the parsed match count. The name says nothing about what it holds, which makes the storage and milestone funnel logic harder to read. Rename it to describe its meaning, with behaviour unchanged.

When the item key equals GameConstants.MATCHES_COUNTER_KEY, the code parses item.Value.Value into a local int called `val`. It stores that in DataHelper.GlobalData.MatchesCounter and switches on it to send funnel events, such as FunnelPlayed0/Played0 for 0. A failed parse leaves the value at 0, so it is stored as 0 and reported as Played0. Counts that are not exact milestones are stored without an event. Nothing here is broken. The only problem is that `val` hides the fact that this is the number of matches played, and the comments that refer to it read awkwardly.

I'll rename the local to `matchesCount` everywhere it is used: the TryParse out argument, the assignment, the switch, and the comments. I'm keeping the existing structure rather than reworking TryParse or the switch, because the goal is readability with no change in behaviour. The local's scope is limited to this block, so nothing else needs to change. Existing tests that cover parsing fallback to 0 and the milestone events should pass unchanged.